Subscribing RhinoSession to RhinoDoc's AddRhinoObject event through reflection finds a private handler using hard-coded binding flags. That is fragile and hard to read. The session should hook the event simply and reliably, so the host can idle while objects are added.

Right now IdleWhileAddingObjects looks up the RhinoDoc type in the loaded Rhino assembly, gets its AddRhinoObject event, and builds a delegate of the event's handler type bound to this session. For the method it calls GetMethod(nameof(OnAdded)) with NonPublic | Instance, because OnAdded is private. That pairing is brittle. If someone later changes the method's visibility, the lookup quietly returns null and the null-forgiving operator turns that into a confusing failure. The long flag expression also makes a simple subscription hard to read.

I'd rather make OnAdded public and use the plain GetMethod overload, which finds public instance methods by default. The cost is a wider public surface on a session type. That seems acceptable for a test host.

The delegate binding itself doesn't change. OnAdded still takes (object, EventArgs) and calls Idle(). Whether that signature fits the actual EventHandlerType at runtime probably still needs a check. A test should confirm that subscribing doesn't throw and that adding an object triggers Idle.